The window-style override in this service's form says it adds a minimize box, but the flag it sets actually creates the window minimized. The doc comment and inline comments mislead anyone maintaining the form. They should accurately describe what the code does, so nobody "fixes" the wrong thing.

The CreateParams override ORs 0x20000000 into p.Style. The summary and inline comments call this WS_MINIMIZEBOX and explain it as a way to get a minimize box even though MinimizeBox is false in InitializeComponent. That is wrong. 0x20000000 is WS_MINIMIZE, which creates the window in the minimized state. WS_MINIMIZEBOX is 0x00020000. For a service-style form, starting minimized is probably the real intent, so the behavior stays and only the description changes.

I won't swap the constant to 0x00020000. That would change runtime behavior: a box would appear, and the window would no longer start minimized. I'm not trying to do that. I'll fix the summary and both inline comments to name WS_MINIMIZE and give the correct value for the minimize-box flag, leaving the style value untouched. Nothing else needs to change, and there is no new behavior for a test to cover.